The Insurance topic in the article category table offers the wrong subtopics. Choosing Insurance lists home-improvement entries such as Appliances, Plumbing and Roofing instead of insurance subjects. Users filing an insurance article cannot pick a fitting subtopic, and a search for a subtopic across all topics returns false hits under Insurance; "Security", for example, turns up there. Insurance should offer its own subtopics, such as car/auto, health, life and travel cover. The comments that describe entry counts and duplicate subtopics should stay accurate.

Right now the Insurance entry in Categories is built from a fresh List_Temp that starts with "None" and then gets 34 entries. Those entries, Appliances through Yard-Equipment, match the Home-Improvement subtopics, so the list holds 35 items that have nothing to do with insurance. The comment above Categories.Add("Insurance", ...) states the 35 count. The comment under Business says "Security" appears in four topics, Insurance among them. Both comments describe the faulty data.

The cause is plain: the Insurance block was filled with the home-improvement names. The lists are not aliased. Insurance gets its own new List<string>, so nothing has to be untangled from Home-Improvement. I only need to replace the entries in that block. I'll keep the existing pattern: a new list, "None" first, then the names in alphabetical order with hyphenated spelling. The Insurance subtopics become Agents-Marketers, Car-Auto, Commercial, Dental, Disability, Flood, Health, Home-Owners-Renters, Life-Annuities, Long-Term-Care, Medical-Billing, Personal-Property, Pet, RV-Motorcycle, Travel, Umbrella, Vision and Watercraft. I could reorganise the whole table or load it from data, but that is far more than this fix needs, and every other topic uses the same inline style.

Several edge cases matter. "None" must stay at index 0 so any caller that treats the first entry as the default keeps working. With the new set, Insurance no longer contains "Security", so that subtopic now appears under Business, Home-Improvement and Internet-and-Businesses-Online. That is three matches, and the Business comment must say so. The Insurance comment must change from 35 entries to 19, counting "None". Its note that the list is a separate object still holds. Saved articles that already use an old Insurance subtopic like "Plumbing" would no longer match anything under Insurance. How stored selections are checked still needs a look, but this is probably acceptable since those choices were wrong.

Nothing else in this file needs to change. Categories keeps the same keys, and Home-Improvement keeps its own list. Any UI that fills a subtopic picker from Categories["Insurance"] will simply show the new names.

A test should confirm that Categories["Insurance"] contains an insurance-specific entry such as "Car-Auto". That fails against the old list and passes against the new one. It fits next to the existing Automotive assertions. A stronger test could also check that Insurance no longer contains a home-improvement name like "Appliances", and that "None" is still first.